A MoMo refund of one sub-merchant's share in a multi-merchant payment has no record today of which merchant, terminal, transaction or amounts it covers. We need these details stored with each refund callback request, so a transaction's refund can be found later and a merchant's refunds can be settled against its balance.

The persisted callback record holds only the GUID, callback type and status, mobile number, host ref, and the request and response strings. The in-memory pending record holds the mobile number, FB token and host id. A refund of one sub-merchant's share needs more than that. The record must say which merchant and terminal it is for. It must carry the transaction and master transaction ids and the merchant reference. It must also carry the split amounts: the base amount, delivery, logistic fees, commission and discount. Without them, the lookups by transaction id and by merchant ref id have nothing to filter on. The settlement step also cannot tell what a merchant owes. So I am adding these fields to both classes, in minor units as longs, to match how the refund service request carries amounts.

On the persisted record the new fields are nullable. Payment and other callback rows have no merchant share, and the insert now binds every column. The pending record uses non-null types for the fields a refund always has: merchant, terminal, master transaction and amount. It also gains CallBackStatus so the pending entry can track its status in memory. The DB columns still need adding. Tests should check that a refund row keeps the new fields after the insert. They should also check that on conflict only the status and response string are updated, so the stored refund fields are not overwritten.